The two `Make` helpers in `Scenes` each build a new GameObject and set its position separately, so the creation logic is duplicated. Creation should run through one path, so that placing objects stays consistent and future changes only need to be made once.

Today the parent overload of `Make` creates its own GameObject. When a parent is given, it copies the parent's position and then reparents. When the parent is null, it leaves the object at its default position, which is the origin. The position overload does the same creation work again with an explicit position. I want the parent overload to call the position overload instead. It passes `parent.position`, or `Vector3.zero` when there is no parent, and then assigns `transform.parent`. The position is still set before reparenting, so the child still starts at its parent's world position. I'll add a short comment saying so, and rename the local variable to `created` in both overloads.

The edge case is the null parent. Assigning `transform.parent = null` to a freshly made root object changes nothing, so I don't need a branch for it. The `parent == null` check works the same as before, including for destroyed objects. A test should check two things. A child's world position equals its parent's position and its parent is set. With no parent, the object sits at the origin with no parent.